In the trap dart eye's firing code, the spawned projectile object sits in a local with a cryptic abbreviated name, `pro`. It should get a descriptive name so the spawn-and-launch code reads clearly. This fits the ongoing cleanup of terse locals across the codebase, and behaviour must stay exactly the same.

Right now the method plays the laser launch sound and spawns a TrapDartProjectile effect through EffectManager at the eye's position and rotation. It holds the result in `pro`, then gets the TrapDartProjectile component from it. A pooled effect keeps its direction from its previous use, so the dart is re-launched when that component is not null. `pro` reads like "professional" or "procedure" and tells a reader nothing. `projectile` matches what the object is and sits well beside `trapDart`. The same kind of rename is happening in other scripts, so doing it here keeps things consistent.

Only the declaration and its one use in the GetComponent call need to change. Since it is a local, nothing outside the method can refer to it. The null check and launch logic stay as they are. No new test is needed because behaviour is unchanged. A compile plus a quick in-game check that darts still fire in the eye's facing direction is enough.